The two BuyInApp overloads in Bolt.Api currently return null instead of making a request. Any caller that awaits them gets a null task and fails, so in-app purchase calls never reach the server. Both overloads need to send real remote calls.

Both BuyInApp methods carry RemoteMethod attributes, "buyInApp2" for the request-object overload and "buyInApp" for the purchaseToken/productId overload. Their bodies just return null. Awaiting a null Task throws a NullReferenceException, so these are broken rather than merely unimplemented. The sibling Bolt.Api clients that are being filled in at the same time all route through CallRemote, with the generic response type when the method returns a value, the method name, the cancellation token, and then the arguments in declaration order. I'll do the same here and keep the name string identical to the attribute.

For the legacy overload I pass purchaseToken and then productId. I'm assuming CallRemote serializes arguments positionally, so the order probably matters, and the server contract still needs a look. A test should mock the transport and check three things for each overload: the method name sent, the order of the arguments, and that the cancellation token is passed through. It should also check that the returned task is never null.